Each decoration slot in the room is supposed to show the decoration bought for its own number. Today every slot picks from all owned decorations, so several slots can show the same item. Each slot should show only a decoration whose number matches that slot.

When no useItem is assigned, FurnitureManager asks oRMAccess.GetDataItemList(itemType) for every owned item of its category. It takes the first entry whose use_flag is 0, and if none has it, the first entry whose state05 is Use. That works for single-slot furniture like the pool or the hurdle. Decorations, though, now have several numbered slots, each carrying its own itemNo. Since all of them get the same list, they all land on the same item.

My plan is to pass itemNo into the lookup only when itemType is Decoration, using the overload that takes a category and a number. I still need to confirm that overload returns only that number's rows. Other categories keep the plain call, because their itemNo probably doesn't mean a slot. A test should check that two decoration slots with different itemNo show different items, and that a slot whose number is not owned shows nothing.